When a player logs out from the settings panel and logs back in during the same session, the chat does not start fresh. The socket from the first entry is never closed, so a second one opens next to it. The chat history and any new message the player sends can then appear twice in the HUD chat log. Logging out should close the chat connection and clear its channels. The next game entry should open exactly one socket and show each history line and each sent message once.

Today LoginManager.BackToLogin only hides the home scene, resets BattleManager.isLoadSuccess, hides the loading bar and brings the login panel back. Nothing happens to the ChatManager on the HUD. Its socket probably stays open after logout, and the channel contents it has already filled stay in place. When the player re-enters, the chat setup runs again and likely adds a second connection on top of the first, so messages arrive and display twice.

The fix belongs in BackToLogin. When homeOpened is set, I call ChatManager.RestartConnection on HudController.staticScript. I reuse the restart path rather than writing separate teardown code because its close handler already empties the channels. With the token cleared at logout, it also opens no new socket, so the next entry builds the chat from scratch. The homeOpened guard matters for the case where the player returns to login without ever reaching home: there the HUD chat was never started, and restarting it would be pointless or could fail.

The HomeTests logout test needs to check the server side as well as the UI. I collect the server log across three steps: the logout confirm, the second login plus vaogame, and sending a chat message through the HUD input box and ChatManager.OnClickBtnSend. The test then asserts that a "WS closed /chat/" entry appears and that "WS open /chat/" occurs exactly once within that window. On the screen side, it reads the ChatLogObject label and asserts that the seeded history line "Chúc mọi người một ngày vui vẻ!" and the new "Lần nữa đây" message each appear once. I use Regex.Matches for the counts, which needs the System.Text.RegularExpressions import. The existing checks on the token, playerUser and HUD values stay as they are.